Changing text formatting from the settings page or the attribute popup does nothing to the selected nodes unless the change is one of the toolbar actions: bigger or smaller font, foreground colour, background colour. Switching the font name, bold, italic, underline, strike-through, alignment, node fill colour or border colour on the shared attribute object updates the bound UI but never tells listeners on the attribute manager's change event. Every such edit should reach listeners exactly once, with the right change type. Loading a node's values into the editor must not echo back as edits.

Today every property setter on CustomAttribute goes through one private Set helper. It compares the old and new values, stores the new one, and raises PropertyChanged. That is all it does. The manager's AttributeChanged event fires only from its own Send helper, which the four toolbar methods call after assigning a value. So any other route that writes to CustomAttributeManager.CustomAttribute updates bindings and stops there. This includes data binding from the settings page or the popup. Nothing downstream learns that bold or the border colour changed, so the map never applies it.

I want the attribute itself to report edits, since every UI path writes to it. I'll give Set an AttributeChangeType argument that defaults to AttributeChangeTypeUnknown, and pass the matching type from each public setter. FontName maps to TextFontName, IsBold to TextBold, and so on. Alignment uses TextAligment, spelled as the enum spells it. ContentColor maps to NODE_BACKGROUND_COLOR and BorderColor to NODE_BORDER_COLOR. When a value really changes and a type is known, Set invokes the manager's AttributeChanged with that type.

Not every CustomAttribute should do this. Nodes and cells probably hold their own instances, and those must stay silent. So I'll add an internal flag on the attribute, off by default, and have the manager's CustomAttribute setter switch it on for the instance it holds. The other way would be to subscribe to PropertyChanged in the manager and map property names to change types. That means string matching, and it breaks whenever a property is renamed. Passing the type at the setter keeps each property next to its change type.

UpdateData is the first edge case. It copies a node's values into the manager's attribute when the selection changes. With the new behaviour, each copied field that differs would fire AttributeChanged and write the values straight back to the selection, which at best adds extra work. I'll save the flag, turn it off for the copy, and restore it afterwards.

The toolbar methods are the second case. They set a property, and the property would now fire on its own, and then Send fires again. That is a double notification. Also, the property only fires when the value actually changes, but the toolbar has to send even when nothing moves. SendLargerFontSize at MaxFontSize, or SendForegroundColor with an unchanged SelectedForeground, should still apply the value to a newly selected node. So Send will take the assignment as an action. It turns the flag off, runs the action, turns the flag back on, and raises AttributeChanged once. Restoring to true is right here because the manager's instance always has the flag on.

Tests should pin down several things. Setting IsBold on the manager's attribute raises AttributeChanged once with TextBold, and setting the same value again raises nothing. Each of the eleven properties reports its own type. A standalone CustomAttribute never raises the event. UpdateData raises nothing and leaves the flag as it found it. SendLargerFontSize at the maximum still raises exactly one TextFontSize event. The AttributeChanged subscribers probably need a look too, to confirm they handle the newly reported types such as TextBold and NODE_BORDER_COLOR.